The artifact window has two display problems. When an artifact has fewer modifiers than there are slots, the leftover slots stay visible, showing blank or stale entries. When a player cancels an upgrade after the free-cancel window, the shard cost is halved but the dialog text still describes a full refund. Only the real modifiers should show, and the cancel text should match the refund.

The modifier setup walks m_artifact.modifiers in reverse, filling slot Count-1-i, because the UI list reverses its children. It never touches slots at or past Count, so those controllers keep whatever they showed last. I plan to loop over m_modControllers first and call NGUITools.SetActive on each controller's gameObject, active only when its index is below the modifier count. Then I call Reposition on the UIGrid of modSlotContainer so the remaining slots close up with no gaps. This is cleaner than clearing each slot's contents, because an empty slot would still take space in the grid. A test should cover an artifact with zero, some and the full number of modifiers, and should switch between artifacts so a stale slot would show up.

In the cancel path, once the elapsed upgrade time passes GlobalVars.FREE_CANCEL_BUFFER, m_fullRefund becomes false and artifactShards is halved, but bodyKey keeps its full-refund text. I will set bodyKey to the half-refund localization key, choosing the double or single variant by whether rareType is TagEnum.NULL. I assume this mirrors how the full-refund key is picked. Those keys still need checking in the localization tables.